The controller in PABHtml.Controllers reads poorly and this is making maintenance harder. Many actions wrap their return in extra parentheses. One line has a stray double semicolon. The lookup action uses unclear local names such as `customernew` and the misspelled `logggedUsersPerCustomer`, and it has a run of blank lines. The transaction-count action copies every count into a local variable before returning it. I want this tidied so it is easier to read and review. Nothing the API returns should change: the same actions, the same JSON property names, the same values.

The controller casts `_repository` to `PABRepository` in every action and returns the result. Most of the query actions, such as `SaveChanges`, `Transactions` and `Users`, wrap that expression in an extra pair of parentheses. In `TransactionHistory` the parentheses close before `.OrderByDescending(h => h.MofidiedOn)`. That works, but it makes the reader stop and check what is being ordered. `Payors` ends with `; ;`, which is an empty statement. None of this is a bug, but all of it is noise.

The lookup action builds an anonymous object for the client. Its locals are named `customernew`, for the result of `getCurrent()`, and `logggedUsersPerCustomer`, for an object holding the current user's id, name and authentication flag. Both names mislead. The first sounds like a freshly created customer. The second has three g's and claims to be per customer, when it only describes the logged-in user. I'll rename them to `currentCustomer` and `currentLoggedUser`. The anonymous object names its members explicitly (`Current = ...`, `CurrentLoggedUser = ...`), so renaming the locals leaves the serialized property names unchanged. I'll also drop the block of empty lines before the return.

The counts action copies ten properties off `transactionCount` into `int` locals and then builds an anonymous object from those locals. C# projection initializers infer a member name from a member access. So writing `transactionCount.BillerAll` directly inside `new { ... }` produces a property named `BillerAll`, just as the local did. Removing the locals therefore keeps the shape of the JSON identical. One thing I need to confirm is the types. If any of those properties is not `int`, for example nullable or `long`, the old code either failed to compile or converted the value. The new object would then carry the property's own type. Since the current code compiles with plain `int` declarations, those properties are probably `int` already, but I'll check the type `getTransactionCounts` returns.

I'm not adding a DTO class for the counts or the lookup payload, even though that would be tidier. It would widen the change and risks altering serialization, for example through casing settings or null handling. I'll also leave the repeated `(PABRepository)_repository` cast alone rather than introducing a typed field. That touches construction and every action, and goes beyond cleanup. The lowercase repository method names and the `MofidiedOn` spelling stay too. They belong to other types, and renaming them would ripple into the repository and the entity model.

Edge cases are minimal because behaviour should not change. In `TransactionHistory` the ordering still applies to the same `IQueryable` returned by `getTransactionHistory()`, so the query still composes the same way. The branch that returns `{ ErrorCustomerNull = true }` is untouched. No other file needs to change, since the action signatures and the payload member names stay the same.

A test should pin down the JSON contract. The lookup action should still expose `BizAreas`, `TransactionStatuses`, `TransactionTypes`, `Customers`, `Current`, `DisputeReasons`, `DisputeCategories`, `Cities`, `Countries`, `States` and `CurrentLoggedUser`. `CurrentLoggedUser` should contain `CurrentUserId`, `CurrentUserName` and `IsAuthenticated`. The counts action should expose all ten Biller and Payor properties with the values from the repository object. It would also be worth asserting that `TransactionHistory` comes back in descending `MofidiedOn` order.